The remote status info built from an L-band status reports no alarms and no geo-gating mode or status. The alarm list is always empty and those fields are never filled. Its computed serialized byte size for alarms is also wrong. Remote clients need accurate alarm and geo-gating information.

The RemoteStatusInfo constructor that takes an ILBandStatus creates an empty alarms list and copies the error, good and warning flags. It never reads the alarms that the status reports, and it never sets geoMode or geoStatus, so those fields stay at their defaults. I plan to loop from zero up to, but not including, info.NmrAlarms, and add info.GetAlarmDescription(i) for each index. I will also copy GeoGatingMode and GeoGatingStatus into geoMode and geoStatus. Zero alarms simply leaves the list empty.

The byte-count property has a related bug. Inside its foreach over alarms it adds alarms.BytesRequired(), the size of the whole list, on every pass, when it should add the size of each string s. This had no effect only because the list was always empty. Once alarms are filled in, the count would come out wrong. I will change that line to s.BytesRequired().

Tests should check two things. A status with several alarms should produce matching descriptions in the same order, along with the geo values. The byte count should equal the sum of the per-string sizes plus whatever base size the property already counts.